The saveme library has several faults, and the tests should cover each one. Creating another saveme component wipes the save path and every stored row. Saving with an empty name still writes a file. A save that throws, for example because the key is the wrong size, leaves its file locked. Reading a texture twice hands back the same object, so the second read overwrites the first. A web save drops unset rows, which moves later rows out of place. The download's Progress is never updated. Each of these loses or corrupts user data, so each should be fixed.

Most of these faults come from the static state in saveme. The instance constructor sets sv_filePath back to Application.dataPath and replaces sv_items with a new empty array. Every AddComponent<saveme> therefore loses the caller's path and rows. I am moving that setup into a static constructor. The path becomes lazy: a property fills sv_path from Application.dataPath on first read, so the static initializer no longer calls dataPath. The test should load a file, add a new "lib" component, and then check two things. GetPath must still return the save directory, and the loaded rows must still be filled.

The empty-name check in SaveFile compares the name after the extension has been added, so it can never match an empty string. It also has no return after the error log, so the code would carry on anyway. Comparing against sv_fileExtension and returning early fixes both problems. The test saves with "" and then asserts that IsFileSaved is false. The local file listing should still hold only "one" and "two".

The StreamWriter in SaveFile is never disposed when encryption throws. When that happens, the FileStream stays open. Declaring the writer with using closes it, and closing the writer closes the stream it wraps. To pin this down, the test sets a short key and expects SaveFile("secret", true) to throw. It then opens secret.dat with FileShare.None, which only succeeds if no handle is left open. I am also changing the decrypt guard from `!= "" || != null`, which is always true, to use &&, so empty lines are no longer passed to decryption.

GetData<Texture2D> loads every image into the one shared sv_texture2D and returns it. A second read therefore changes the texture the caller already holds. Building a new Texture2D for each read fixes this. The shared field is still set up as before, probably for other uses. The test stores a 2×2 texture and a 3×3 texture. It reads the 3×3 one after the 2×2 one and checks that the earlier result still has width 2.

SaveFileToWeb adds a line to alldata only for rows that hold data. After a round trip through the web, any row that follows an empty slot moves up. Writing an empty line for each unset row keeps every row at its index. The test sets row 3 while leaving gaps before it, and expects "gap" to read back as 5 after the load. The Progress getter returns sv_progress, which the download does not update. When sv_webData exists, the getter should return its live progress instead. After a finished download, the test expects Progress to be 1. The server and password handling stay as they are.